Code that filters rows by status names the "live" value in several ways: ObjectStatus.Normal in the asset location service, Status.Operational in the asset filter, ModelStatus.Active in the contract-road filter and DatabaseValue.StatusType.Active in the timesheet item service. All of them mean the same stored integer. Readers and new code cannot tell whether these differ, and changing one risks drifting from the others. I want one shared status type used everywhere, with the same query results as today. Most callers also don't need location geometry, so they should be able to omit that argument.

In the asset location service, GetAssetLocations builds a raw SQL string that keeps only rows where AssetLocation.Status equals the cast of ObjectStatus.Normal. The road lookup for an asset location, and the two nearest-point queries (one on Forward, one on Reverse chainage), pass predicates to repository WhereAsync/FindAsync that compare Status with ObjectStatus.Normal. Other services do the same filtering with Status.Operational, ModelStatus.Active or DatabaseValue.StatusType.Active. That is several names for one concept. It is why the codebase is moving to a single DatabaseValue.Status enum with an Active member.

In this file I replace every ObjectStatus.Normal with Status.Active. For the LINQ predicates on road and point, I write the comparison as Status == (int)Status.Active, which matches how the raw SQL strings already cast it. That probably fits the model Status property being stored as an integer. I still need to check that the repository's expression translation handles the cast in WhereAsync and FindAsync the same way it handled the old comparison. If it doesn't, a query could throw or match nothing. The comment above the road lookup still says "Normal status". I leave its meaning alone, but the wording now lags the code.

I could keep ObjectStatus and alias it, but that leaves the same two names. Making everything refer to one enum is clearer and lets the old types be removed later. The key risk is numeric: Status.Active must have the same integer value that ObjectStatus.Normal, Status.Operational, ModelStatus.Active and StatusType.Active had. If it differs, every filter silently returns different rows. I'll confirm the enum values before going further. Archived-mode code that compares against Status.Deleted stays as it is.

Two small API tidy-ups go along with this. GetAssetLocations gets a default of false for returnLocationWkb, in both the interface and the implementation. Callers that only want row fields can then drop the argument, and the geometry column is skipped unless asked for. The interface doc already recommends false for that case. The call to _pointService.GetNearbyPoint passes chainage: null explicitly. I drop it, which should behave the same only if that parameter still defaults to null. I need to verify that in the point service before relying on it. The other services (asset filter, contract-road filter, timesheet item service) and any other user of the old status types need the same rename.

Tests should pin three things. First, that GetAssetLocations with default arguments returns the same rows as an explicit false and includes no LocationWkb. Second, that deleted or archived asset locations, roads and points are still excluded. Third, that the nearest-point search still picks the closest active point by Forward or Reverse chainage, with ties going to the first returned. A simple check that the integer value of Status.Active equals the value the old enums used would catch any mismatch early.